The edit-stock-value dialog does nothing with the record it receives. It opens without the product's description, without either count filled in, and with no unit labels. OK and Cancel do not close it or save anything. Users need to see and correct both the stock-unit and retail-unit counts, each labelled with its unit as the count sheet shows it. OK should save both counts and Cancel should leave the record unchanged.

At present the constructor only runs InitializeComponent and stores objRec in m_objRec. Nothing fills the title, the two count labels or the two text boxes, and nothing handles OnOKPressed or OnCancelPressed. The form is an empty shell around the record. I set Title to m_szDescription only when it is non-empty, so a blank description keeps the default title. I label each count through cStockTakingUnits.FormatUnit using the size and unit name (SKSize/SKUnitName, RUSize/RUUnitName), falling back to the translated "Stock Units" or "Retail Units". That way the dialog wording matches the count sheet. I show both quantities formatted "0.00".

On OK I write txtSKCount.DoubleValue and txtRUCount.DoubleValue back into m_objRec and close with DialogResult.OK. On Cancel I close without touching the record. Because edits only reach the record on OK, the caller needs no copy to restore. That is simpler than editing a clone and swapping it in. The sibling stock-taking form gets the same OK and Cancel wiring at the same time, while the diagnostic form gets only a Cancel handler. A test should pin down three things: Cancel leaves both quantities unchanged, OK stores both, and the labels fall back correctly when unit names are empty. It should also check how DoubleValue treats blank or invalid text, which probably still needs a look.